When a product has no receiver and the side's session information has no current configuration, the fitting starter falls back to the plain power device configuration. The fallback should be the normal-power, closed configuration, so that a missing configuration yields the intended default device setup.

Right now, when `FittingStarter` builds the Jallerix product, it picks the session information for the requested ear side. If the product has a receiver, it uses that receiver's `Power`, or 0 when that is null. If there is no receiver, it uses `CurrentConfiguration` from the side's session `DeviceInformation` and falls back to `DeviceConfiguration.Power` when any link in that chain is null. That fallback is the wrong default. The case it covers is having no receiver and no known configuration, and there the device should be treated as normal power with a closed fitting, which is what `DeviceConfiguration.NormalPowerClosed` expresses.

I am changing only the fallback value and the comment that describes it. The receiver branch stays as it is, so a receiver whose power is null still yields 0. The enum may be reorganised elsewhere, so I still need to check other uses of `DeviceConfiguration.Power`. A test should pin down the fallback: with no receiver and null session information, or null device information, the result is `NormalPowerClosed`. It should also confirm that an existing session configuration and a receiver's power are still passed through unchanged.